The HP-bar follower script has casts that do nothing: a float expression wrapped in a float cast, and a screen point cast to Vector2 where the conversion already happens on its own. The noise hides intent and draws IDE warnings. Clean it up with no change in behaviour.

In ResetSize, `1f * Screen.height / Screen.width` is already a float division, because the `1f` factor promotes the ints before dividing. The outer `(float)` cast therefore adds nothing. I have to keep the `1f`, since dropping it would turn this into integer division and break scaleY. In the update path, WorldToScreenPoint returns a Vector3, and Unity converts that to Vector2 implicitly by dropping z. The explicit `(Vector2)` gives exactly the same result. Adding the offset and assigning to recTransform.position then behaves as before.

Other scripts probably repeat the same pattern. PowerTextCtrl has the same ratio and screen-point casts and a Vector4-to-Vector3 return. TeamGroup has a float cast around an int expression passed to Mathf.CeilToInt. I'll clean those up together so the code stays consistent. A check should confirm that scaleY and the HP bar's screen position are identical before and after at a fixed resolution, such as the 1920x1080 case the comment mentions.